The hit-testing code and its neighbours read column layout segments through members named p_a, p_b and p_c. The segment lists are searched by coordinate through methods named m_h and m_i. Nothing in those names says which one is the column index, which is the pixel start and which is the width. The row side already reads clearly as Origin, Start and Count. The column side should read just as plainly, so hit-test, header, footer, filter-bar and viewport logic can be reviewed and maintained. Results of every hit test must stay exactly the same.

The hit-test routine works out what lies under a point. It finds the row and column viewport, fetches the pane's segment lists, and looks up the segment at the given x or y. It then copies that segment's data into the hit info. For rows this reads well, with BandRange.Origin for the row, Start for the position and Count for the height. For columns the same values come from ColumnSegment.p_a, p_b and p_c. The lookups go through m_h(x) on a pane list and m_i(x) on GetColumnItems() or GetRowItems(). From use, p_a feeds ColumnIndex, ResizingColumnIndex, FilterBarHitInfo.ColumnIndex and GetColumnSizeable. p_b feeds cellX or sheetCol. p_c feeds cellWidth or tempWidth. So the meaning is clear only if you trace it, and that tracing is the whole problem.

I plan to rename the members in place rather than add readable wrappers beside the old ones. Wrappers would leave two names for the same data, and callers would keep mixing them. I will use Index, Start and Width. Start matches the row side's name for the pixel position. Index and Width say what the column side holds. The coordinate lookup becomes FindSegment, for both the pane lists and the header item lists. The index lookup used elsewhere becomes GetSegment, and the rectangle test becomes Intersects.

One risk needs care before I merge names. Today the code calls m_h on the pane lists but m_i on the header item lists. Giving both the single name FindSegment is only correct if they perform the same lookup: return the segment containing the coordinate, or null when there is none. I still need to read both bodies and confirm that. If one of them differs, for example in how it treats a point on a boundary or past the end, it needs its own name. The null behaviour matters here. The code returns early when the column lookup gives null. It also notes that a point past the last row keeps the level but leaves IndexValue unset. Both must hold after the rename.

The rest of the logic stays as it is. The check that returns early when Origin or the column index is at or below -1 keeps its bounds. The resize-handle order also stays: the column-header resize segment first, then the split bar gated on GetColumnSizeable, then the frozen-column handle that reports -1.

These members are used well beyond this routine, so every caller has to move at once or the build breaks. The column-header painter uses them for span checks and grip geometry, and its paint-bounds test becomes Intersects. The printing path reads the first segment's start and index, and builds split regions from start and width through an index lookup. The pane logic compares the last visible column index against the column count minus the trailing frozen count, and builds references from first and last column indices. I will also search for reflection or string-based access to the old names, though that is probably rare.

This is a pure rename, so a test should pin down that hit-test output is identical before and after. I would cover a sheet with frozen and trailing frozen columns, column headers and footers, a filter bar and a range-group panel. For points over ordinary cells, spanned cells, resize edges and split bars, the ColumnIndex, ResizingColumnIndex and cell bounds must come back unchanged. Points past the last row or column must still return without indices. Header painting and print layout with split ranges should also come out the same.